This control file keeps its own private CompositeDisposable, which duplicates the standard System.Reactive.Disposables type of the same name. We want that duplicate helper gone and the shared library type used in its place, so the control carries less bespoke plumbing.

Inside the control sits a nested sealed class CompositeDisposable, built with a primary constructor over params IDisposable[], whose Dispose runs Array.ForEach to dispose each item. System.Reactive.Disposables already offers a CompositeDisposable with a params IDisposable[] constructor. If I drop the nested class and import that namespace, the existing construction sites probably compile unchanged. I'll still check each call site to confirm it only builds the object and calls Dispose. The library type is also more robust: it guards against disposing twice, which the nested class does not. I won't keep the name with a different body, since a local copy would keep shadowing the library type.

The project needs a reference to System.Reactive. That is probably already present, but it still needs a look. The private LargeChangeCommand and the pseudo-class updates stay as they are. A test should check that disposing the returned subscription detaches every handler it wrapped.